Subscribing and unsubscribing handlers on the event map from several threads at once can lose handlers. A subscription can be dropped when another thread is unsubscribing the same event type. It can also be lost when two threads subscribe at the same moment. Separately, raising an event with neither the connection nor the data check requested builds no event args at all. Subscriptions should stay intact under concurrency, and raising an event should always construct its arguments, using the parameterless constructor when neither check is set.

Unsubscribe takes the entry out of the ConcurrentDictionary with TryRemove. If the invocation list has more than one delegate, it subtracts the given delegate and puts the rest back with TryAdd. Between the remove and the add, a concurrent Subscribe can TryAdd its own delegate under the same key. The later TryAdd then fails silently, and the remaining handlers are lost. Subscribe has a similar gap. When its TryAdd fails, it does `_eventMapping[typeName] += eventDelegate`, a separate read and write, so two subscribers can overwrite each other. If the entry is removed before the read, the indexer throws. I'll switch both to AddOrUpdate. Subscribe becomes AddOrUpdate(typeName, eventDelegate, existing + eventDelegate), which also re-adds the entry if it vanished. In Unsubscribe I subtract first and check the result for null rather than counting the invocation list. When something remains, I AddOrUpdate with current + existing, so handlers added while the entry was out are kept and ordered after the survivors. The update delegate may run more than once under contention. That is fine because it is pure.

The null check also changes one case. Before, a single-delegate entry that didn't match the delegate being removed fell through. Now subtraction leaves it non-null and it is restored, which is the correct outcome. When the result is null, the code after that block still runs. I should check that it behaves sensibly now that it is reached only when nothing remains.

In the event-args factory, the if/else-if chain has no final branch, so eventArgs stays unset when both flags are false. I'll add an else that calls Activator.CreateInstance(typeof(T)) and update the comment. Types without a parameterless constructor will throw there, which is probably acceptable.

Tests should run parallel subscribe and unsubscribe calls and assert the final invocation list is what was expected. They should cover unsubscribing a delegate that isn't registered, and raising with both flags false.